The scene builders repeat the same setup in several places. Each one fills a character view array with one view per job, in job order, and tags each view with its job type. The sub screens' top bar wiring (back button and the two backgrounds) is also written out more than once. These copies can drift apart quietly. The per-job views and the top bar should each be built the same way everywhere, with a single definition to maintain.

In this file, CharViews makes a four-slot CharView array on the controller. It fills each slot with Kid<CharView>(c, "CharView_" + job) and sets m_charJobType from the index. CharSelectViews does the same for four sets under "CharViews_" + set, but it uses Child(...).AddComponent<CharView>() instead of Kid, which is probably equivalent. SubTopBar passes an inline lambda that sets btn_back and sub_bg. Other builders have near-identical loops, so I'll move both into shared helpers next to Child and Kid. One is a JobViews(Component parent) that returns the array. The other is a SubTopBar(LobbySubTopBarController) overload that Path can take as a method group. The method group should resolve to that overload over SubTopBar(UIRoot), because Path expects an action on the bar type. CharSelectViews then becomes one JobViews call per set. The per-set parent transform stays the same, and so does the assignment of sets[0] through sets[3] to the m_charViews_N fields.

A shared helper fixes the child name as "CharView_" + job. That matches this file, but the other builders used "char_" and "char_view_" names, so anything that looks those children up by name needs a look. The lobby's top bar also assigned lbl_gold, lbl_crystal, obj_newItem and lbl_title. Whether those fields are still wired once it calls the shared SubTopBar needs checking too. The friend-info view also hid each view, and it has to keep doing that after its call. A test should pin down four views per parent, with names CharView_0 to CharView_3, each carrying the matching E_CHAR_JOB_TYPE, and btn_back and both sub_bg entries set on the bar.